The suite-to-Noah impedance export repeats the same Noah limits as bare numbers in several places and more than one file: up to 3 tympanograms, 16 reflex entries, and 200 pressure points per curve. Nothing ties these copies together. If one limit is changed or read wrongly in one spot, the exports drift apart, and the file that Noah or ECM later reads may no longer match what it expects. Each limit should be defined once and used everywhere. The exported output must stay exactly as it is today.

Today the limits are written as literals wherever they are enforced. The diagnostic and screening tympanogram loops break once `cnt++ >= 3`. The three reflex builders filter with `Where(test => noahTests.Count <= 16)`. The curve builder asks `GetPointStepValue` for at most 200 points and stops adding pressures once `pressures.Count >= 200`. The code that merges diagnostic, wideband and screening tests in the other file uses the same numbers again: `tympTests.Count < 3` and `== 3`, and reflex checks of `< 16` and `== 16`. Only the comments say what these numbers mean ("Noah support max 3 TymPhases", "Always send 200 points or less"), and nothing stops one copy drifting from the rest.

I'll give each limit a single named definition. The natural home is `SuiteToNoahImpedanceHelper`, because `GetPointStepValue` already lives there and both files already call into it. Then every literal in both files becomes a reference to it. One option the code suggests is a private constant at the top of each file. That would still leave two sources of truth, and the merge logic in the other file has to agree with the per-test limits here, so one shared place is the better choice. The helper needs three integer constants set to 3, 16 and 200 so the values do not change.

This is meant only as a renaming of values. I am not touching any comparison operator. The mix of forms stays as it is: `>=` on a post-incremented counter, `<=` inside a lazily evaluated `Where`, `<` in `TakeWhile`, and `==` after an `Add`. The comments in this file already note that the reflex `Where` filters can let the list reach 17 entries, or more in the screening case where all reflexes of an accepted test are added. Whether that should be tightened is a separate change with its own visible effect on output, so I'm keeping it out of this one. The comments that quote 200 or 16 stay accurate as long as the constant values match, and I'll leave them as they are.

Before I finish I need to search the project for any other place that enforces these Noah limits with a bare 3, 16 or 200. A copy I miss would defeat the point. Not every literal with those values is one of these limits, though, so each hit needs a look before I replace it.

Tests should pin the output at each boundary, so that any later edit to a constant or operator shows up. Four or more diagnostic or screening tympanograms should yield three. The reflex builders should give the same counts as now when fed just under, at, and over 16 entries, including the screening case with several reflexes per test. A curve with well over 200 XY pairs should produce no more than 200 pressure points. The merge of diagnostic, wideband and screening tests should still fill slots in the same order and stop at the same counts.